The tutorial epilogue builds its left and right monster models through `MonsterModel.Factory` using only the master record. Now that the factory expects extra parameters, this no longer builds. The epilogue should compile again and keep showing both monsters as a plain, baseline model.

In `TutorialEpilogueController`, the coroutine fills a master record with hard-coded IDs and then creates `left` and `right` by passing only `PlayerManager.GetMonsterMaster(...)` to `MonsterModel.Factory`. The factory's signature has probably changed to take five more values after the master. I should check its declaration to learn what they stand for, perhaps level, experience or stat modifiers. The tutorial has no real player data for these two monsters, so the simplest fix is to pass explicit zeros.

I'd rather not add a one-argument overload to the factory, because that would hide the new inputs from every other caller. I still need to confirm that zero is a valid neutral value for each slot and that the model does not, for example, divide by a zero level. I'll also search for other single-argument `Factory` calls elsewhere. A test should pin down that the epilogue still creates both models without throwing and that they show the default appearance.